The local holding the dictionary key in the dependency add and remove methods is named `objId`. That suggests an object identifier, but the value is only the native pointer cast to int and used as a lookup key. The name should say what it is, consistently across the scripting classes that repeat this pattern.

Today the add path casts `scriptObj` to int, stores it in `objId`, and adds `dependency` under that value only if `fDependencies` lacks the key, so the first registration wins. The remove path does the same cast and removes by key alone. It ignores the dependency argument and does nothing for an absent key. Both are guarded by a null check on `fDependencies`. The comments already call this value "the key", but the variable calls it an id. I rename the local to `key` so it matches the comments and its use as a dictionary key.

I deliberately leave the logic alone. The ContainsKey-then-Add and ContainsKey-then-Remove pairs could be collapsed, but this is a pure rename. Behaviour, including first-registration-wins and silent no-op removal, must stay identical. The same rename has to be made in every sibling class with this pattern so they stay uniform. No new tests are needed beyond the existing ones still passing.